The child-collection accessors on EmployeePromotionsProcessingAction, EmployeePromotionsProcessingEmployeePromotionsProcessingActionFKs and EmployeePromotionsProcessingActionParentFKs, hand the DTO `_X` loaders only a bare condition such as "ParentFK=5". Those loaders now expect a complete SQL statement, so these related lists fail to load. Both accessors should return the correct child rows again, with any caller-supplied sqlFilter still appended.

Right now both accessors build a fragment like "EmployeePromotionsProcessingActionFK=" + EntryID, add " AND " + sqlFilter when a filter is given, and pass it to DTO.EmployeePromotionsProcessing_X or DTO.EmployeePromotionsProcessingAction_X. Across the other models, callers are being moved to give these `_X` methods a complete query. Some pass bare conditions and others a leading "WHERE ...", and all are becoming "SELECT * FROM tb<Entity> WHERE ...". So the loaders probably run the string as-is now, and a bare condition is not valid SQL. I'll follow the same convention and prefix each query with SELECT * FROM tbEmployeePromotionsProcessing or tbEmployeePromotionsProcessingAction. The table name should follow the tb + entity pattern the sibling models use, but I still need to confirm these two tables exist under those names.

I'll keep the Task.Run wrapper and the sqlFilter handling exactly as they are. The filter is still appended unparenthesised, which is not how the EmployeeTerminated model does it, but I'm leaving it alone. Any other `_X` calls in this class, such as parent lookups by EntryID, need the same check. A test should call each accessor with an empty filter and with an extra condition, and check that only rows whose FK equals this EntryID come back.